The call-related view model no longer builds. Its property-change filter points the meeting capability flags at the call report type. Its sent-invite lookup also passes a parameter name that no longer exists. Both need to compile again, and the Start/Share/Join options and the missing-invite count should behave as before.

CallReport_PropertyChanged calls UpdateOptions only when the changed property is CanStartMeeting, CanShareMeeting or CanJoinMeeting. It names them through nameof on VMCallReport. Those flags are reachable as VMRemoteMeeting members, so I qualify the nameof expressions with VMRemoteMeeting. Because nameof yields only the simple member name, the compared strings stay the same, so the filter behaves exactly as before. I should still check that whatever raises PropertyChanged on this sender uses those same names. Otherwise UpdateOptions would silently stop running.

The second break is the call to VMEngageMeetingSchedule.getRemoteMeetingSentEmailsForCall. It passes notOutbox: true, but the parameter is now called onlyValidStatus. I keep the named argument rather than passing a bare true, so the intent stays readable. The comment above the count still says outbox emails are excluded, and I need to confirm the renamed filter still means that. A test should pin the missing-invite count, for example two attendee calls plus the host with one matched email giving two missing, and confirm the options refresh when each flag changes.